In the info scene, the arrow button that shows and hides the description panel always points the wrong way. When the scene opens with the description visible, the arrow should point down, and it should flip each time the slide animation of the panel finishes. Users need the arrow to match the panel's state so that the toggle makes sense.

At present the info scene is registered with just CVRInfoScene and an AudioSource. The rules put showHideBtn under descriptionPanel and point the tween at the descriptionPanel object, but nothing links the end of the tween to the scene's logic. Nothing sets the arrow's starting orientation either. So CVRInfoScene.OnMoveOver, which probably flips the arrow, never runs. The arrow stays at its default scale whatever the panel does.

I plan to attach a Then callback to the InfoScene registration. It will assign info.tween.onFinished = info.OnMoveOver once the rules have wired the tween, so the callback probably has to run after the field rules resolve. That needs checking. I am doing it in the scene setup and not inside CVRInfoScene because the scene class expects the serialized reference to be set already.

For the first state, showHideBtn's rule will set a localScale of (1, -1, 1) so the arrow starts pointing down while the description shows. This assumes OnMoveOver toggles the y scale. If it sets an absolute value, the start value has to agree with it.

A test should open the scene and check that the arrow scale starts at y = -1. It should then run the tween both ways and confirm that the y scale flips once at the end of each run.